The screen-type enumeration is being renamed to the business vocabulary: parameterized, developed, information and work screens. The screen preview in the application administration still switches on the old names, so it no longer builds. Preview must keep working the same way under the new names.

Today the preview switches on `resultVisualisation.Value.TypeEcran`. The `Paml` case builds a `PamlDesignerModule`, registering the schema and templates before the screen description. `Aucun` and `Natif` show the `MsgVisualisationEcranImpossible` message with an OK button. Any other type falls through silently.

Because the `EnumTypeEcran` members are being renamed across the project, this switch has to follow. Elsewhere `Saisie` becomes `EcranInformation` and `Regroupement` becomes `EcranTravail`. The button editor's filter now tests `EcranParametre` where it tested `EcranDynamique`. So the designer screen is probably now one `EcranParametre` member. Here `Paml` maps to `EcranParametre` and `Natif` to `EcranDeveloppe`.

I only rename the labels and keep the behaviour. `Aucun` and `EcranDeveloppe` still share the message branch, and the silent fall-through for the other types stays as it is. Every remaining use of the old names still needs a check so nothing is left pointing at removed members. A test should check two things. Previewing a parameterized screen opens the designer. Previewing a developed screen, or one with no type, shows the message key.